The branch-code range check on edtRepCodSuc writes its upper bound with an explicit decimal conversion, while the lower bound uses a plain literal. That inconsistency is noise. The check should read simply and still accept exactly 0 through 9999, as before.

Right now the code reads the edtRepCodSuc field with context.localUtil.CToN three times. It accepts the value only if it is >= 0 and <= Convert.ToDecimal(9999), and then casts it to short into A116RepCodSuc. CToN probably returns a decimal. If so, C# already promotes the int literal 9999 implicitly in that comparison, just as it does for the bare 0 on the lower bound. The explicit Convert.ToDecimal adds nothing except inconsistency. I could instead wrap the 0 the same way for symmetry, but that adds noise rather than removing it. Reading CToN once into a local would be a tidier refactor, but it is a larger change than this needs.

The bounds stay inclusive, and the short cast is untouched. The comment's claim that the value fits a short still holds. A test should pin the boundaries. 0 and 9999 must be accepted. -1, 10000 and a fractional value just above 9999, such as 9999.5, must fall outside the range. The same pattern may appear elsewhere in the file and still needs a look.